Faxes are meant to go out with a cover page (To, Fax, To company, From, From company, Subject), but the routine that should build it only works out some temporary file names and then reports success. No cover page is made and nothing is merged, so callers believe a cover page went out when it did not. The wanted result is a TIFF named after the source file's base name. Its first page should be the cover page, followed by the document's own pages. The routine should report failure honestly.

Today the function sets aBoolMerge to False and derives aDocFile (the base name plus "_tmp.doc") and aTiffFile (the same name ending in "tif"). It then returns True without doing anything. The L0 label that returns aBoolMerge is never reached on that path. The cover details come in astr as fields separated by "$^$". I will split astr after appending five extra separators, so that indexes 0 to 5 always exist even when the caller passes fewer fields. I will render the cover as plain text rather than as the .doc the name aDocFile hints at. A plain text file needs no word processor, which probably matters because other parts of the project are being made to run under Mono.

The cover text goes into a .txt file next to the temp doc name. TranFileToTif turns it into aTiffFile, and the source document becomes a separate "_main.tif". CallTiffMerge then joins the two into the base name plus ".tif", and a return of 0 counts as success. If either conversion returns 0 or less, I return aBoolMerge, which is False. VB's Or does not short-circuit, so both conversions run anyway. The temporary .txt and TIFF files stay on disk, which is worth a later look. A test should check three things: the merged TIFF's first page is the cover and the document pages follow; a short astr does not throw; and a failed conversion or merge yields False.